When I go back from the card editor to the input screen, fill in a field I had left empty (for example the fax number), and press 次へ again, the new value never appears on the card. Each press of 次へ should start from the template's items as they were handed over, so later input is always reflected. Back-and-forth editing should not silently drop data.

On 次へ, the handler passes frontItems and backItems straight into SetItemsData inside Task.Run, and then hands the same collections to CardEditPageViewModel. SetItemsData probably fills in text from the input and drops or alters items whose fields are empty, and the editor may change them too. So after the first pass, the template's collections are no longer what the template supplied. On a second 次へ, the fax item is probably already gone and cannot come back.

I want a fresh deep copy of each collection on every press. I'll do this with a JsonConvert serialize/deserialize round trip of ObservableCollection<EditTemplateItem>, so nested properties are not shared either. The copies go to both SetItemsData and the editor's view model, and the originals are never touched. A shallow new collection would not be enough, because the EditTemplateItem instances themselves are mutated. The back can be missing, since backTemplate is nullable. JSON turns null into "null" and back to null, so the copy should pass null through unchanged. Whatever SetItemsData already does with a null collection then stays as it is, but that still needs a look. The item type has to round-trip through JSON intact, IsSelected included, and that is worth checking. The test should go back from the editor, type a fax number, press 次へ, and assert that exactly one fax item carries that text.